This dialog is supposed to appear centred over the client window it belongs to, but that only works when it is opened with an owner. When it is shown without one, it opens somewhere unrelated to the client, which is confusing on large or multi-monitor desktops. It should open centred over its owner, or over its client when no owner is given.

Today the constructor sets StartPosition to CenterParent. WinForms honours that only when the form is shown modally with an owner. Our callers do not always pass one, so the dialog falls back to wherever Windows puts it. The dialog already keeps its client form in m_Owner, so I can centre it myself. I'll switch StartPosition to Manual and override OnLoad. After MyBase.OnLoad, it picks Owner first and falls back to m_Owner. If that form exists and is Visible, it places the dialog at the parent's Bounds offset by half the size difference.

I'm choosing OnLoad because Width and Height are final by then, after the ClientSize set in the constructor. I'll clamp each offset with Math.Max(0, …), so a dialog bigger than its parent aligns to the parent's top-left edge instead of sliding above or left of it. A hidden or missing parent leaves Location untouched. It's worth checking what that default ends up being under Manual. I don't clamp to the screen's working area, so a parent partly off-screen still drags the dialog with it.

Tests should cover four cases: shown with an owner, shown with only m_Owner set, a hidden parent, and a parent smaller than the dialog.